Moving a folder whose path ends in a backslash, such as a drive root like C:\, only updates the folder itself. Its subfolders and anything under them are skipped: first paths, live album conditions and index keys. The delete command already treats a trailing-backslash folder as covering everything beneath it, so move and rename disagree with delete. All commands that work on "this folder and everything under it" should decide that membership the same way.

Right now this command picks the entries under oldPath with an inline test, repeated three times. The path must start with oldPath, and it must then either be the same length or have a backslash right after the prefix. The first-path and live-album-condition checks call the plain StartsWith, which compares by current culture. The index-key check uses OrdinalIgnoreCase. The boundary check is the flaw. When oldPath already ends in '\\', the character after the prefix is the first letter of the child name, not a separator, so only an exact match gets through. The delete command guards this with path.EndsWith("\\"), but this command and the rename command do not, because each copy has drifted.

I'll pull the rule into one string extension that takes the comparison as an argument and call it at every site. In this file I pass CurrentCulture for the first-path and condition filters, which keeps the comparison they use now. I pass OrdinalIgnoreCase for the index keys. Whether the first two should really be case-insensitive probably deserves a look, but that is a separate change. The length check must still run before indexing path[folder.Length].

The tail rewrite after the filter uses the lengths of item.Path and oldPath. It still needs a check that with a trailing-backslash oldPath it does not drop or double a separator. Tests should cover C:\Pics\Older not being under C:\Pics\Old, the exact folder matching, and a child under C:\ matching.